The typed command session has no way to scroll a scroll view, so the campaign window's scroll behaviour cannot be driven or checked from commands or tests. I want a `scroll OBJECT POSITION` command that acts as a drag would, including whatever the scene does when that view's position changes.

Scene builds the campaign window, filling its buttons and monster images and setting `campaign.game` and `monsterActor`. Nothing records that `campaign.ScrollStop` belongs to `campaign.sr`'s value change. In a real scene that link probably comes from the view's change event. The session, though, sets positions by hand, so it would skip it. I could hard-code `campaign.ScrollStop` in the session's scroll command, but that puts knowledge of one window into generic command code. Instead, Scene keeps a `scrolled` map from each ScrollRect to its action, filled where the window is built. The session then sets the position and calls the mapped action, if there is one.

Edge cases: a view that is not shown is refused, as taps are. A view with no hook should probably just move. A test should scroll the campaign view, check that the printed scroll position matches, and check what `ScrollStop` then changes.